In the account back-in-stock subscriptions view model, the save routine keeps the form dictionary it sends to the server in a local called `response`. That is misleading, since it is the outgoing request, not a reply. Rename it to describe what it holds, so the submit flow reads clearly, with no change in behaviour.

Right now the save method builds a dictionary from BackInStockSubscriptions. Each key is "biss" plus the item Id, and the value is "on" when IsItemCHecked is true, otherwise empty. That dictionary goes to PostCustomerSubscriptionsAsync. Calling it `response` suggests something the server returned. That confuses readers, especially since the actual result comes back two lines later as `(code, dto)`. A name like `subscriptionsForm` matches what it is: the form payload posted to the API.

This is only a local rename. It touches the declaration and its single use in the call, and I realign the continuation line of the lambda. Nothing else depends on it, so I change no other code in this method. The odd `IsItemCHecked` spelling and the self-assignment of BackInStockSubscriptions stay as they are. No new test is needed. Existing tests of the post payload should still pass unchanged.